In the equipment popups the hero cannot actually change gear. The sword list's equip button does not wear an owned sword, the upgrade button does not raise the worn sword, and the cloth and summon popups cannot switch to another owned armour or summon. Those buttons need to work. Equipping an owned item should wear it, save the choice and update attack, bonuses and display. Items the hero does not own or cannot yet use should change nothing. Upgrading should spend gold up to the level cap and warn when gold is short. The choice must survive a restart.

Today `game_manager` already keeps the worn sword, armour and summon in `sword_now_num`, `armor_now_num` and `summon_now_string`, which are saved as SWORD_NOW_NUM, ARMOR_NOW_NUM and SUMMON_NOW_STRING. The popups already know how to show the current item: `armor_get_set` fills `armor_now_name_Text`, and `summon_script` has `summon_now_set` and `summon_pos_up`. What is missing is the click handlers that change these values. I want each one to do three things in order: check ownership, write the field and its PlayerPrefs key, then rerun the existing refresh paths. I don't want a second copy of any stat calculation.

For armour, ownership is a letter in `armor_save_string`, where armour n maps to `'a' + n - 1`. Armour 0 is the starting clothes and is always owned, so it skips the check. After saving, I call `sword_manager_sword_script.item_total_set()` so `upgrade_bonus` and `defense_bonus` are recomputed, then `armor_get_set()` for the label. For summons, `summon_level_all()[num] < 1` means not owned. Otherwise the letter from `summon_letter` becomes `summon_now_string`, and `summon_now_set` plus `summon_pos_up` update the attack, the image and the position beside the hero.

Swords need more care. A sword level of 0 means not owned. A negative level means it is still waiting at the blacksmith. Neither can be equipped. Even an owned sword is refused while the hero's level is below that sword's use limit, so sword 3 stays locked until level 7. Upgrading raises the worn sword's level up to its cap of 3 and spends gold: sword 1 costs 200 and then 400, and sword 2 starts at 300. Each upgrade also bumps `archive_script.upgrade_count` and saves GOLD_TOTAL, the sword level and UPGRADE_COUNT. When gold is short, `sword_cost_no_text` is shown and nothing is spent. At the cap, the click is silent.

The levels live in separate static fields, `sword_0_level` through `sword_N_level`, so the upgrade needs a way to write "level of sword num". I'll add a small `sword_level_set` switch that mirrors how the fields are already read. Reflection would hide the field names. Turning the fields into an array would touch every reader in the project, which is far too broad for this.

While checking the use limits, I noticed that `sword_limit_set` computes `sword_0_limit` as `(int)(1 * 0.7f)`, which truncates to 0 under the Stone of dimension. The starting sword should keep a limit of 1, so I'll set it outright and update the doc comment. The dark shop test should then assert that `sword_0_limit` stays 1 after the stone is bought.

The tests should cover the following:
- Equipping sword 2 at level 3 gives a `damage_total` of 192 and saves SWORD_NOW_NUM.
- Equipping sword 2 shows attachment weapon/002 on the skeleton and "ATK 90".
- Clicking a locked, pending or unowned sword changes neither the worn sword nor the damage.
- The choice survives a quit and restart.
- The first upgrade leaves 500 gold and labels "Lv.2/3" and "400".
- Clicks past the cap do nothing.
- A short-gold click on sword 2 shows the warning and changes nothing.
- Armour 11 gives an `upgrade_bonus` of 11, and unowned armour 12 is ignored.
- Armour 0 resets `defense_bonus` to 0.
- Equipping the Ent at level 2 gives a `summon_atk` of 200 with the right sprite, and an unowned wolf is ignored.